The buy-in statistics undercount purchases. When the same good comes in twice from one supplier at the same arrival time for the same amount, the supplier totals in the buy-in statistics screen count it only once. Two real receipts show as one, so supplier sums and good sums come out too low. Every received line should count, even when two lines look the same. The supplier list should also come back in the requested sort order.

The statistics queries build a derived table from the active jxc_trd_buylist rows and the return rows from jxc_trd_rtnoutlist, whose amounts and quantities are negated. They join the two with a plain UNION, which drops duplicate rows. Only a few columns are selected: SupplierID, SupplierName, GoodArrTime, TotalAmt, GoodType and GoodCode, plus quantity, IsRetailUnit and price in the detail variants. Two genuine receipts of the same good at the same moment and amount then collapse into one row before the sums run. Switching each of these unions to UNION ALL keeps every line. It also removes a needless dedup sort. I'll make the switch in every variant, not only the supplier list, so the supplier and good breakdowns agree.

In the paged supplier query the ORDER BY is appended inside the parenthesised "as dataTable" subquery, before the outer where filter. The database may ignore ordering in a derived table, so the order is probably not guaranteed. I'll move it after the where clause and ahead of the paging clause. A test should insert two identical buylist lines of 20 under a unique supplier name. It should call GetSupList with "StdSum desc" and expect StdSum to be 40, not 20.